Nearly every panel and label in the game sets a tk2dTextMesh's text, sets its maxChars to the text length, and then commits it. Some classes keep their own private copy of this sequence. I want one shared way to do it, so the sizing rule lives in one place and new labels can't forget a step.

Today, BoardGroupList builds each pack label from the group number, the name and the state (locked, or completed over total). It writes the result into listLabels[group].text, copies the length into maxChars, and calls Commit. The same three lines appear in BoardList, GoalList, HelpBehaviour, CreditsBehaviour, ShareListBehaviour, StartupBehaviour, PopupMessageBehaviour, TextBehavior and Board. MessageBoxBehaviour and StarsBehaviour each have a private SetLabel that does the same thing. If maxChars is left too small, the text probably gets cut off, which is why every call site resizes it.

I'll add a static SetText(mesh, text) to the existing kTools utility class rather than promote one class's SetLabel, because kTools is already shared by everything. Each call site becomes a single call. The private SetLabel helpers go away, and Board's shadow loop becomes two calls. The behaviour must stay exactly the same: set text, set maxChars to text.Length, then Commit. In BoardGroupList the label string and its order of parts stay the same. A test should check that after SetText, maxChars equals the text length and the mesh shows the full string.